CalcolaTotaleIvaRighi is meant to return the VAT amount on an intervention's line items, but it returns the gross total, net plus VAT, exactly like CalcolaTotaleRighiIvaInclusa. Any VAT figure shown or summed from it is inflated by the whole net amount.

Today CalcolaTotaleIvaRighi computes each line as importo times quantita times the discount factor times percIvaCalcolo. The VAT factor is built as (100 + clamped IVA) / 100, so every line comes out gross. Its own doc comment admits that the body is identical to CalcolaTotaleRighiIvaInclusa. The cause is that one factor: it should be the VAT rate alone, clamped IVA / 100.

I could subtract CalcolaTotaleRighi from CalcolaTotaleRighiIvaInclusa. But correcting the factor keeps the method self-contained, matches that difference for the parsed values, and keeps the clamping and discount handling as they are. A line with zero or unparseable IVA now adds nothing. A line at 100% discount also adds nothing. The doc comment needs rewriting to say it returns the VAT part after the discount.

Callers may have worked around the old gross result, so they still need a look. A test should check that the result equals the inclusive total minus the net total. It should also check that a single line at a known rate and discount returns only the tax.